The joke window never shows some jokes. When a language has two jokes, clicking "Next" always shows the first one, and in general the last joke of each language is never drawn. The joke library now gives languages and their jokes as zero-based collections with no unused first entry, and each joke is an object rather than a plain string. The window should list every language, show a random joke from the whole set for the chosen language, and still close when there are no jokes.

Right now the form assumes slot 0 of `Witze.Sprachen` is a dummy. It fills `cmbSprache` from index 1 to `GetUpperBound(0)` and maps combo index i to `Sprachen(i + 1)`. In `cmdNächster_Click` it stores `SelectedIndex + 1` in a `Byte`, so "nothing selected" becomes 0. The joke is picked with `rnd.Next(1, Witze.GetUpperBound(0))`. Because the upper bound of `Next` is exclusive, the last joke can never come up. With two jokes (upper bound 2), only entry 1 is ever drawn. That is the bug users see.

Since the library now hands out zero-based lists, I am dropping the offset completely instead of keeping the +1 mapping. The combo loops from 0 to `Sprachen.Count - 1`, and combo index i maps straight to `Sprachen(i)`. "Nothing selected" stays -1, which is why `Sprache` has to become an `Integer`: a `Byte` cannot hold -1. The emptiness check becomes `Count > 0`. The draw becomes `rnd.Next(0, Witze.Count)`, which can draw every joke, and reading `.Witz` gets the text from each `WitzeDLL.clsEinWitz`. Other code that used the old string arrays or the dummy slot probably needs the same treatment and still needs a look.

A test should pin down several things. Over many clicks, both jokes of a two-joke language must appear. A one-joke language must show that joke. A language with no jokes must leave `txtWitz` empty. Every language must appear in the combo, including the first. Finally, the form must close at once when there is no joke file.